Two locals that bound the current segment, `hiaa` and `loia`, have cryptic names. Anyone reading the nearest-intersection search has to work out what they mean. Renaming them to say plainly that they are the segment's upper and lower bounding-box corners makes the overlap rejection check easier to follow and review, with no change in behaviour.

The code builds an axis-aligned box around the segment from `prevpp` to the extended point `origp`. Both corners start at `prevpp`. On each axis, if `origp` is smaller, it becomes the low corner's coordinate, and otherwise it becomes the high corner's. Later the quick rejection test skips any candidate line whose own box (`lo`/`hi`) cannot overlap this one: it continues when `hi.Y < loia.Y`, `hi.X < loia.X`, `lo.Y > hiaa.Y` or `lo.X > hiaa.X`. The names `hiaa` and `loia` say nothing about this. They are also easy to mix up with the candidate's `hi` and `lo` right beside them, which is exactly where a swapped comparison would go unnoticed.

I'll rename them `seg_hi` and `seg_lo` everywhere they appear. That makes them pair visibly with `hi`/`lo` and tells the reader they belong to the segment. Every comparison, assignment and branch stays exactly as it is, so intersection results don't change. These are locals, so nothing outside the method should be affected, though I'll still grep in case of any similarly named leftovers. No new test is needed. The existing intersection tests should pass unchanged.